The enemy AI behaviours store their reference to Enemy2DMoveController under cryptic field names such as "aad" and "aac". These say nothing about what they hold, which makes the steering code hard to read. Rename them to something descriptive, without changing behaviour.

This look-at behaviour stores the movement controller it gets from intelligentEnemy.GetEnemyBehaviour<Enemy2DMoveController>() in Start in a protected field called "aad". FixedUpdate later calls aad.SetRotation(newRotation). The name is unclear and gives a reader no hint that it is the move controller. The obstacle-avoidance behaviour has the same problem with a field called "aac", which it uses for AddRotation and speedFactor. I'll rename both fields to moveController so the two classes read the same way and their intent is obvious.

This is a pure rename. The field type, the lookup in Start, and the SetRotation call stay exactly as they are. Because the field is protected, any subclass that touches aad or aac would break, so I still need to search derived AI classes for those names and update them. Nothing about runtime behaviour changes, so the main check is that the project compiles and enemies still steer as before.